The local variable names in the MX lookup and SMTP address check code are hard to follow. The DNS query result and the record being walked are just numbered pointers. The string that holds each SMTP command (HELO, MAIL FROM, RCPT TO, QUIT) is named as if it were a disconnect message, and its byte buffer as if it were a connection. Anyone reading or reviewing the mail-validation path has to decode what each variable really holds. The names should say what each one is. Nothing about DNS lookups or the SMTP conversation should change.

GetRecords calls DnsQuery with DNS_TYPE_MX and DNS_QUERY_BYPASS_CACHE and gets back the head of a record list in ptr1. It then walks that list with ptr2, following dnsMx.pNext and marshalling each node into an ApiMXRecord. It keeps entries whose wType is 15, frees the list with DnsRecordListFree(ptr1, 1) and sorts the result. WillAcceptAddress opens a TcpClient to port 25 and reads the greeting. It then writes HELO, MAIL FROM and RCPT TO, checking each reply, and ends with QUIT. The command text lives in a variable called disconnect, the encoded bytes in conn, and the client in newCt.

None of this is wrong in behaviour, but the names work against the reader. "disconnect" holds a HELO on its first use, and only the last value it holds has anything to do with ending the session. "conn" is a byte array, not a connection. ptr1 and ptr2 hide a distinction that matters. One is the list head that must be passed to DnsRecordListFree. The other is the moving cursor that ends up at IntPtr.Zero. Mixing those two up would free nothing, or the wrong thing.

So I'll rename each one by its role. The DNS head becomes queryResults and the cursor becomes recordPointer. The TCP client becomes client, the outgoing text becomes command, and its encoded form becomes commandBytes. I considered pulling the repeated format, encode and write sequence into a helper, since the code clearly invites it. But that changes structure, not just naming, and it is better done as a separate step. I'm keeping this to renames so the change is trivially reviewable as behaviour-neutral. The same goes for the security code elsewhere. Its decrypted byte array and the string decoded from it have names that don't match what they hold, so I'll give them names that describe the decrypted content. The null-or-empty check there stays as it is.

The points to watch are all about not disturbing semantics. DnsRecordListFree must still receive the head, queryResults, and not recordPointer. The loop condition and advance must use the cursor consistently. Every reassignment of the command string and its bytes has to be renamed together, so no stale reference keeps an old value. Both the explicit close at the end of the try and the one in the finally block refer to the client. Both need the new name, so the compiler confirms nothing was missed. Because these are all locals, nothing outside the methods can depend on the old names. Still, any code that uses reflection or string-based lookups against these methods probably deserves a quick search.

Beyond the two methods and the decryption block, I don't expect other edits. The comments around the code already describe the behaviour rather than the variables, so they can stay. The remaining files touched in the same pass should get the same treatment: rename only, no logic.

For tests, the goal is to pin down that behaviour is unchanged. A test against a scripted fake SMTP endpoint should assert the exact sequence of bytes sent: HELO with the local server name, MAIL FROM and RCPT TO with angle-bracketed addresses, then QUIT, each ending in CRLF. It should also check that the method returns null when an early reply is not OK. For the MX side, where the platform allows, I'd assert that the records come back ordered by preference and that non-MX entries in the chain are skipped. For the decryption path, I'd check that an empty decryption result still yields null.